Under Mono, clicking any control on the "Data export" tab re-initializes the whole page, throwing away the options the user just picked. The page should be set up only when the user actually switches to the tab, so selections made there stay put.

Right now OnTabExport_Enter returns early on its first check, otherwise sets m_bEnterExportTab, calls InitializeTabExport(true) and clears the flag again. That flag only guards against re-entrancy: checking a radio button inside InitializeTabExport fires handlers that would call it again mid-run. It does nothing about Mono, which raises Enter on the tab page again on every focus change among its child controls. So each click lands in a fresh InitializeTabExport, and the page is reset to defaults.

I'll add a separate field, m_bInExportTab, set on the first Enter and cleared by a new Leave handler on gui_tabPageExport, wired up next to the existing Enter hookup. Reusing m_bEnterExportTab won't work, since it has to drop back to false when the call ends. Probably Leave only fires when focus leaves the page, which is what makes the reset correct. To check: switching away and back re-initializes, while clicking within the tab keeps the user's choices.